On Mono, multiple-choice answer text that contains braces or characters above 255 (such as π or →) is saved with broken RTF, so the choice reloads garbled. The stored RTF should come back with the same text, as it does on Windows.

When each choice is collected, the RTF is read through a cast to the base RichTextBox. The plain text and the RightToLeft value keep their own casts. On Mono, the base Rtf comes straight from Mono's writer. That writer emits characters above 127 as \' followed by a hex code of any length, doubles backslashes in some runs, and leaves some braces unescaped. The editor box already has its own Rtf, which on Mono rewrites the text part through MonoRichTextBox.WithTextEscaped. Outside Mono that helper returns the RTF unchanged. Because the cast goes to the base type, it bypasses the box's Rtf, so that correction probably never runs here. It behaves like a shadowing member, not an override.

The fix is to read the Rtf from the box directly rather than repairing the string at each call site. I still need to confirm that the element type of ArrayItemsTextBox exposes that Rtf. The same cast exists in the order, list, long-answer, question and multi-part items, so they need the same change. A test should round-trip a string such as "Is {{pi}} π → café?" through a plain RichTextBox and check that the text comes back intact.